The mode enumeration only covers the existing sensing modes, up to ISX, so there is no way to express a shield-only configuration. We need a shield-only mode value with a readable description, without disturbing the values of the existing modes.

Right now the enumeration ends at ISX = 2. Each member carries a Description attribute, which presumably supplies the text the customizer shows. Nothing represents shielding alone. I'll append a new member with the next number, 3, and the description "Shielding". Adding it at the end keeps CSD, CSX and ISX at their current numbers, so stored values and existing comparisons keep meaning the same thing. The doc comment will say that no widget type offers this mode. Any code that lists modes for a widget, or switches over the mode, probably needs checking so shielding isn't offered or left unhandled. The file also has several using directives that aren't needed, so I'll drop them while I'm here.

A test should check three things. The new member's value is 3 and its description reads "Shielding". The earlier members keep their numbers. Parsing the name without regard to case returns the new member, the same way the test host turns a parameter expression into an enum value.